Some of the interaction scripts are named "cyrodor" but sit on the wrong framework prefix. The coal-to-boiler scene still inherits from cyrodorVC_Interaction and calls cyrodorHelpers, while its sibling scenes move to the mta-prefixed base class and helpers. Bring this scene onto the same base and helpers so the scene scripts stay consistent.

Right now cyrodor_EP19_P05 derives from cyrodorVC_Interaction. It uses cyrodorHelpers in two places. IsMyTurn uses IsAnimatorStateAt to check whether the main animator is in the secondary state, and otherwise falls back to base.IsMyTurn(). cyrodor_ET_OnDrag uses FingerPosition to project the finger onto the world at _fZDistToCam and move the coal. The other scene scripts in this batch (EP23_P05, EP22_P02, EP05_P04, EP05_P09) are switching to mtaVC_Interaction and mtaHelpers, and the pinch/touch components to mtaHelpers. If this one is left alone, the scenes end up on mixed bases.

The fix is a straight rename of the base class and helper calls. The logic, the FMOD-style cyrodor-prefixed members and the cyrodor_ET_ event names stay as they are. Some mta_ files go the other way and now reference cyrodorC_PlanTimer.TR_ON_INT, so this is a deliberate per-symbol mapping rather than a blanket prefix swap, and I shouldn't touch anything else. I still need to check that mtaVC_Interaction exposes the same _PlanTimer, base.IsMyTurn and members this scene relies on. A test should confirm that IsMyTurn still returns true in the secondary state and that dragging still places the coal at the finger's world position.